The stock details screen's filter toolbar, with its "only VAN" and "only on document" check boxes, still refers to the stock product filter flags by names that no longer match how the filter enum is being named across the app. The survey, asset and stock screens are being moved to a consistent vocabulary for their filters and document types. This screen needs to follow so it builds and behaves as before. Each check box should still set, show and reflect the same filter it does today.

Today the toolbar setup stores a flag in each check box's Tag. `_onlyVAN` gets `StockProductFilters.ProductsWithStockSettingsOnly` and `_onlyDocument` gets `ProductsWithDocumentItemsOnly`. `OnFilterButtonCheckedChange` reads the flag back with Convert.ToByte. The refresh routine sets `Checked` from `_productFilters.HasFlag(...)` while `_isToolbarRefreshing` is held. `ConfigureFiltersToolbar` hides or shows each box from `availableFilters.HasFlag(...)` and shows the list header only when `availableFilters` is not `None`. All three places name the same two long members. The enum is moving to shorter names, `Van` and `OnDocument`, in line with the survey filters becoming `Completed`, `Recommended`, `Packagings` and `ERPPackagings`. So every reference here has to switch to the new names.

I could keep the old names as aliases on the enum and leave this file alone. That would give each value two spellings, and the other screens are being converted outright, so I update the callers here instead. This is purely a rename, so nothing about the flow changes. The guard around refresh, the header visibility rule and the handler wiring all stay as they are.

The one thing to check is the comment's constraint: the handler converts the tag with Convert.ToByte, so `Van` and `OnDocument` must still hold values that fit in a byte. They should probably also keep the same numeric values, in case filter state is persisted or passed around as a number. Other places that use these members, such as the presenter and any saved settings, still need a look. A test should pin down three things. Checking each box sets exactly its flag. `ConfigureFiltersToolbar` shows only the boxes whose flags are available. Refreshing reflects the current filters without raising the change handler.